The forgot-password screen for the BRIVILIO branding can misbehave or throw when the reset-password reply comes back. The form should show the success or error outcome reliably, without cross-thread failures. A user asking for a reset should see the result on screen.

The reset-password completion handler first detaches itself from RESTService.Instance.ResetPasswordCompletedEvent_BRIVILIO. It then checks whether the response is null, treats only the exact status "Success" as sent, and otherwise updates the form or logs the "Error Message Of forget password." line. That handler is raised from the REST service's request callback, which probably runs on a network thread. In WPF, touching controls from such a thread throws or behaves unreliably. The fix is to run the whole response-handling block through Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal. The unsubscribe stays outside the dispatcher call, since it does not touch the UI.

I wrap the entire branch rather than individual control updates. That keeps the success path and the failure path consistent and leaves less to miss. I use Invoke rather than BeginInvoke so the handler finishes its UI work before it returns.

In the service, the Brivilio auth-failure callback now fires only when OfflineModel.Instance.Login is set. Several POST paths now call GetResponse().Close(), so those requests actually complete.

A test should raise the event from a background thread and check two things: the form updates without an exception, and both the success response and the null response are handled.